On the play screen, the twinkling background stars sometimes appear far from the area they are meant to fill, even off screen, instead of staying near the sector they were placed in. Each star should land within its own sector, and a test should guard this.

FadeOnce parents the star's RectTransform to a random sector and then sets its anchoredPosition to a random point around that sector's own anchoredPosition. Once the star is a child, its anchoredPosition is already relative to the sector, so adding the sector's offset counts it twice. Sectors far from the centre therefore push their stars twice as far out. The fix belongs in FadeOnce: pick a point between minus and plus half the sector's size, so the star sits around the sector's centre. I am not moving the star into the parent's space some other way.

Level1IsPlayedFromTheStartToLevelComplete is a good place to pin this. It already runs "wait 4", "click Play", "wait 2.6" before its first "show". I will split the Type call at that point. Then I will check that every entry in UIParticles.instance.particles has an anchoredPosition.x between -150 and 150. After that the run goes on with the existing show, tap and wait sequence and the same assertions as before. The bound is loose on purpose, so it probably catches the doubled offset without depending on exact sector sizes.